Several gameplay scripts use local variable and field names that misdescribe what they hold. Examples: a normalized jump direction in the character's jump code is called "WithoutNormalized", a stored world position is called "local", and a per-frame angle is called "distance". This misleads anyone reading or changing the movement code. Rename these variables so the names match their contents, with no change in behaviour.

In the moving-jump branch of Character, jumpDirectionVector is the offset between the centres of movingJumpCell and movingJumpEndCell, flattened to y = 0. A copy of it is normalized and stored in jumpDirectionWoDistWithoutNormalized. That unit vector shortens the jump by one FieldBehavior.HexagonRadius and offsets startPos from the centre of jumpStartPoint. The name claims the opposite of what the value is, because the vector is normalized. The sibling variable movingDirectionWoDistance already follows a "WoDistance" pattern for direction-only vectors, so I'll rename it to jumpDirectionWoDistance and keep the file consistent, rather than inventing a new form like "jumpDirectionNormalized".

The same kind of cleanup applies elsewhere. In MoveForward, snapshot_localPosition stores transform.position, which is world space, so it becomes snapshotPosition. In Meterorit, meteorLocalPosition also holds a world position captured in Start, so it becomes meteorStartPosition. In MoveAround, distance is actually degrees fed to Rotate and Deg2Rad, so it becomes angleStep. All of these are locals or non-serialized fields. Still, I should confirm that no scene or prefab serializes the MoveForward or Meterorit fields, and that no subclass reads the protected one. Every use of each renamed identifier has to change, or the build fails. A test needs to confirm identical jump start positions and trajectories, revive and restart positions, and circling motion before and after.